The tenant variable event contributor checks a tenant variable's owner type against the general ResourceType enum. The owner type now has its own tenant-variable enum, so the Project check should compare against that. Then template names for project-owned variables still resolve from the project's templates in audit events.

GetTemplateNameOrId decides where to look up a tenant variable's template name. If document.OwnerType equals ResourceType.Project, it loads the project through projectDocumentStore. Otherwise it loads the library variable set. Then it takes the matching template's Name from Templates, or falls back to VariableTemplateId. OwnerType now appears to be typed as TenantVariableSetOwnerType, which the new restriction filter also compares against, with Project and LibraryVariableSet members. So comparing it to ResourceType.Project probably no longer type-checks, or no longer means the same thing.

The fix is to compare against TenantVariableSetOwnerType.Project and leave the two-way branch as it is. Converting between the two enums would only keep the old coupling around. Any owner type other than Project still falls to the library variable set store, so this branch is correct only if LibraryVariableSet is the only other member; that still needs a check. Other places that compare OwnerType with ResourceType need the same update. A test should confirm that a project-owned variable gets its name from the project's template, a library one from the set, and an unmatched template falls back to the id.